Activity data cannot carry its rewards in the shared reward format. Its five reward slots use their own activity-specific reward record, while challenge info and common config are also being moved onto the common reward shape. Activity rewards should round-trip as id, type and count like every other reward.

At present CSActivityData declares astReward as an array of ActivityReward. Its constructor allocates exactly five slots and fills each with a new instance. The comment stresses that the count is fixed at 5, with no count field on the wire, and that pack, unpack, load and visualize all loop five times and rely on every slot being non-null. Challenge rewards are moving from challengereward to CSCommonRewardAttributeStruct, so activity rewards should use that same struct too. Otherwise callers have to deal with two reward shapes.

I keep the fixed-size five-slot layout and the non-null initialisation exactly as they are, and change only the element type. That keeps the wire count unchanged. Since the per-slot serialisation now goes through the common struct's own pack and unpack, its byte layout probably differs from ActivityReward's. Whether ActivityReward still has other users needs a look.

A test should set dwID and dwNum on all five slots, round-trip them, check that the used byte counts match, and check values in the later slots.